Generic warnings shown in the main window are not covered by any test. Examples are the backup-size notice with its link to the copy manager and the "one window mode deactivated" notice. Nothing confirms that several warnings are joined in the warnings label and that a `{text|TAG}` fragment becomes a clickable link carrying its tag. Nothing confirms that only warnings with links are kept for the exit message, or that the warnings area hides once every warning is cleared. I want a test that pins this behaviour down so regressions in the warning bar are caught.

The test stub `ArmWindow` adds only `Docs` to its controls. The `warnings` LinkLabel it hands out through `getWarningsLabel()` has no parent container. The real window probably places that label inside a panel whose visibility the GUI code switches on and off, so showing and hiding the warning bar probably happens on the label's parent. I need to check how the GUI does this. With a parentless label, the stub gives a test nothing to assert on for "the bar is shown" and "the bar is gone". So I give the stub a public `WarningsPanel` and put `warnings` inside it in the constructor. A test can then read `WarningsPanel.Visible` directly, without walking the control tree or calling into GUI internals.

The new test creates the window and calls `gui.init`. It adds two generic warnings: "BACKUP", whose text has a `{Менеджер копий|BACKUP}` link, and "OneWindowDisabled", which is plain text. It checks that the panel is visible. It checks that the label text has the link markup stripped and the two messages joined with "\r\n". It checks that the first link's `LinkData` is "BACKUP" and that its Start/Length cover exactly "Менеджер копий", which catches off-by-one errors in offsets after markup removal.

It also checks that `NotEmptyFoldersWarnings` keeps the raw linked warning, markup included, and leaves out the plain one, since only linked warnings matter at exit. After both warnings are cleared by key, the panel must be hidden again, so clearing the last warning really collapses the bar. I assume no production change is needed, but that still needs a look.